When loading sent or received GPRS messages fails with a WebException, the filter button stays disabled and the user has to reopen the screen to try again. After such a failure the button should be enabled again, so the user can retry the query.

GetSentDataAsync disables the filter button and relies on the asynchronous completion handler to turn it back on. When starting the call for GetSentGprsMessages throws a WebException, the catch block only logs it through MainForm.Log.Error. No completion handler runs in that case, so nothing ever enables the button again. The received-messages path around GetReceivedGprsMessages has the same catch and the same problem. Any other exception is logged and rethrown, which is a different failure path that I leave as it is.

The fix is to call EnableFilterButton(true) inside both WebException catch blocks, right after the logging. I don't move re-enabling into a finally block. The button has to stay disabled during a successful start, so only the path where no callback will arrive should restore it. The summary comment should also say that the button is enabled again on a WebException. A test should force a WebException at call start for each path and check that the button ends up enabled. A successful start should leave it disabled until completion.